When a SQL string literal is rewritten, the new literal is built with the kind meant for ordinary strings. It should carry the double-quoted string kind instead, so that the converted Python prints the rewritten SQL as a double-quoted string.

Here the replacer rewrites the SQL and builds a new literal with LiteralValue.String. It passes an empty prefix and an empty quote argument, and AllLiteralKind.String as the kind. It then wraps the value through co.LiteralString and co.LiteralSql, and SetLocationAndSource ties the result to the original node. The comment says the original quotes and prefix do not carry over. So the kind is the only thing that tells the printer how to delimit the output. With the general String kind, the emitted quoting probably does not come out as a double-quoted literal.

The smallest fix is to pass AllLiteralKind.DString. I leave the empty prefix alone and do not try to copy the original quote style, because the rewritten SQL no longer matches the source text. The open point is whether the printer escapes embedded double quotes for DString; I still need to check that. A test should feed a SQL literal written with single quotes, plus one that contains quotes, and pin down the double-quoted output.